The image page element no longer fits with the rest of the library. The library has moved to a single color type for page elements, and its structure tagging now opens and closes marked content through one document helper. The image element still uses the old color type and the old tagging calls, so it falls out of step with barcodes, text areas and table rows. The image element should take and expose border and fill colors as the same type those elements use. It should keep its defaults: black solid border, width 1, no fill. Tagged output should keep every opened content section closed.

Today the image element keeps its border and fill colors as ColorValue. The static default border is Colors.Black and the default fill is null. Every convenience constructor chains into the eight-argument constructor, filling in whatever it does not take with those defaults, a border width of 1f and LineStyle.Solid. The BorderColor and FillColor properties hand the same type back out. When the document carries a tag, drawing creates a Figure StructureElement if there is no tag yet, sets its Order from TagOrder, and calls BeginTag on it. At the end of drawing it calls TagHandler.EndTag, under the same writer.Document.Tag != null check, so begin and end stay paired.

The need comes from the rest of the library. The barcode element, the text and list layout and the table row have moved to Color2, with GrayColor.Black as the black default. Their tagging now goes through BeginMarkedContent on the tag and PdfDocumentHelper.EndMarkedContent, and table rows and list items hold PdfDocumentHelper where they used to hold TagHandler. The image element still names the old color type and the old tag calls. It no longer matches its neighbours, and callers who pass the same color to a barcode and an image would have to juggle two types.

I am doing a straight type and call swap, not an adapter. I could keep ColorValue in the public constructors and convert inside. But then this element would be the only one with a different color surface, and the conversion would have to live somewhere for no gain. So every field, the two static defaults, all seven constructor signatures that take a color and both properties move to Color2. The default border becomes GrayColor.Black, as the barcode and text elements now use. The begin call becomes Tag.BeginMarkedContent(writer, this). The end call becomes PdfDocumentHelper.EndMarkedContent. I write it fully qualified as Graphics.BelleTor.PdfDocumentHelper, as the table row and layout code do, rather than adding a using for that namespace. That is probably to avoid clashing with a same-named type; I still need to check that.

There are edge cases. DefaultFillColor stays null and means "no fill". Color2 has to accept null, as the text element's outline color and the form field's border color, both Color2 fields left without an initializer, point to. Then the fill/draw decision in the render path must still treat null as no fill. Since the body reads the fields rather than their type, I expect it to carry over, but I want to read the fill and border branches again. Black moves from Colors.Black to GrayColor.Black. That may change which color operator appears in the content stream, though it should still look black. The begin/end pairing must keep the same condition on both sides. Otherwise a tagged document ends up with an unbalanced marked-content section.

Other code also has to move. Any caller that builds an image element with ColorValue arguments, or reads BorderColor/FillColor into a ColorValue, has to follow. The structure element type needs BeginMarkedContent with the (writer, element) overload; the barcode already calls it that way, so it should exist. I will search the project for leftover ColorValue, Colors., BeginTag and TagHandler uses near images.

A test should draw an image element with the short constructor and no tag. It should confirm a black solid border of width 1 and no fill. It should also draw with explicit Color2 border and fill values and check that they come back from the properties. For a tagged document, the test should draw one image and check that the page content has exactly one begin and one end of marked content. It should also check that the Figure structure element keeps its assigned order.